When saving on this page fails validation, the page still closes and hands the caller a null result, as if the save had worked. It should instead stay open after a validation failure and return nothing, matching how the links page already behaves.

OnDoneTapped runs the save inside DialogPresenter.ExecuteWithRetry. A ValidationException is caught inside that delegate, and the first ValidationResult is probably shown to the user. The exception does not escape, so ExecuteWithRetry can still report success. The closing branch checks only success, so the page dismisses and the caller gets a null requestResult. The current comment even says this differs from the links page on purpose. I'm not keeping that difference.

I'll set a local validationFailed flag inside the catch and close only when success is true and the flag is false. I could test requestResult for null instead, but I don't know that a null result always means failure. I also don't want to change how ExecuteWithRetry treats the delegate's result, because that could change retry behaviour. The comment needs rewriting too. A test should confirm that a validation failure keeps the page open and sets no result, and that a valid save still closes the page and returns its result.